Several test classes each work out the program's output folder themselves, by walking up from the test output folder to 063_SoftMaxProApp\bin\<configuration>. The shipped-plans test is one of them. That path logic should live in one place, so that a change to the build layout needs only one fix.

ShippedPlans_AcceptTheStepsFactoryOrder builds a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory. It walks up four parents, then combines "063_SoftMaxProApp", "bin", the test output folder's own name as the configuration, and "Readers". It then loads the reader assembly from that Readers folder. The plugin manager test repeats exactly the same walk to find the program folder. If the copies drift apart, one test looks in the wrong place while the other still passes.

I'm giving PluginManagerTests an internal static ProgramFolder property that returns 063_SoftMaxProApp\bin\<configuration>, and both tests will use it. The plans test then only appends "Readers". The property stops at the program folder rather than Readers because the plugin test needs the folder itself and the plans test needs a subfolder of it. The four-parent assumption still ties the tests to the tests\Program.Tests\bin\<configuration> layout, so I'm recording that in the property's doc comment. The existing tests, which load real assemblies from that folder, cover the path.